Walking a response XML down to its Result node can hang or go wrong when a level has no SetResponse, SetResponseNormal or Result child, or has no children at all. Such a response should be reported as a failure straight away, as the comment above the loop says.

Today the do loop sets Node to every child it iterates over, not just the matching one. When a level has no SetResponse, SetResponseNormal or Result child, Node ends up as the last sibling and xnls stays the same. The loop then probably re-scans the same level on every pass. An empty level is no better: Node is never reset between passes, so it keeps the previous match, and xnls stays empty. Either way, past the first level the null Node the comment promises never shows up, and instead of failing the walk probably spins.

I reset Node to null at the start of each pass and assign it only inside the matching branch. A level with no match now leaves Node null, the termination check throws, and the existing catch reports failure as intended. I prefer this to adding a separate "found" flag because it reuses the error path the comment already describes. I also rewrite the comment so it says a null Node comes from a level with no matching child. Tests should cover three cases: a well-formed chain reaching Result, a level with only non-matching children, and an empty level. The last two should both return failure rather than hang.